The activity template context menu still uses the old abbreviated icon and data-type names, such as AppIcon.ed and DataAtt.DataTypes.hyp, along with an unneeded Common_Db import. The codebase is moving to descriptive enum names. "Edit Hyperlink Block" should keep its behaviour while using the new names so it keeps building and reads clearly.

EditHyperlinkBlock sets its icon from AppIcon.ed. Its validity check is true only when ListItems is non-null, holds exactly one item, and that item's da.C equals DataTypes.hyp. It also imports Telbevex.Base.Dao.Common_Db, which it probably no longer needs once the types live under Telbevex.Base.Objects. The sibling actions are being renamed in the same way. EditTextBlock moves to Edit and TextBlock, and AddImage and AddAttachment move to ImageBlock, AttachmentBlock and Category.ActivityTemplate. So the short names are being replaced across the board, and this class has to follow or it will stop compiling.

I map ed to AppIcon.Edit and hyp to DataTypes.HyperlinkBlock, and I drop the Common_Db using. I am not adding aliases for the old names, because the other files are switching outright. The single-item guard and its comment about reading ListItems[0] stay as they are. A test should pin down that the action is valid for exactly one HyperlinkBlock item and invalid for an empty or null list, for more than one item, or for a single TextBlock item.